The live-video streaming class passes bare numbers to the device SDK. It uses 2000 and 2001 to read the image and its timestamp, 25120, 25131 and 25145 to start, stop and fetch the stream, and 10015 and 10069 for JPEG quality and image size. Nobody can tell what these numbers mean without the protocol documentation, and a typo would go unnoticed. The same codes are repeated across other Ralvinex connector classes. These calls should name the protocol codes they mean, with exactly the same values on the wire, so the code is easier to read, review and keep consistent across the connector.

Right now the stream callback asks `Interpreter_GetDateTime` for tag 2001 and `Interpreter_GetImage` for tag 2000, and keeps the results in `_timestamp` and `_image` when the call returns 0. The constructor builds a `VRCClientStreamer` with 25120, 25131 and 25145 as its start, stop and get-stream commands. `Start` writes 10015 for JPEG quality, but only when `JpegQuality` is between 5 and 100 inclusive. It writes 10069 for the serialized `Type_Image_Size`. Behaviour is fine. The trouble is that these are magic numbers. The same image tags show up in the raw-frame class, so any mismatch would be quiet.

The connector is moving toward shared enums under `Codes`: `VrcDataCode` for buffer tags and `VrcCommandCode` for commands. I'll use `(int)Codes.VrcDataCode.SC_DATA_CODE_IMAGE`, `SC_DATA_CODE_IMAGE_TIME`, `SC_DATA_CODE_JPEG_QUALITY` and `SC_DATA_CODE_POINT` for the data tags. I'll use `Codes.VrcCommandCode.SC_CMD_LIVE_VIDEO_START`, `SC_CMD_LIVE_VIDEO_STOP` and `SC_CMD_GET_STREAM` for the streamer. Class-local constants would also work, but they would copy the same values across every connector class. A single enum keeps one source of truth. The SDK methods take `int`, so each use needs an explicit cast. The image-size tag gets the name `SC_DATA_CODE_POINT`, which doesn't obviously mean a size. I'll check that its value is 10069 rather than trust the name.

The risk is entirely in the values. Each enum member has to equal the literal it replaces, or the device will quietly drop the data or reject the command. The order of the three command arguments must also stay start, stop, get-stream. Control flow stays the same: the quality range check, the `return 4` when struct serialization fails, and the early returns on a non-zero status. A useful test checks each enum member against the old literal (2000, 2001, 25120, 25131, 25145, 10015, 10069), so a later edit to the enum can't shift the protocol unnoticed. Some literals remain in other classes, such as 2003 and 12529. They probably need named members later.